Exporting a DATEV booking batch fails today. Building records of any derived record type throws an invalid cast. The resulting file should also be written in a fixed Windows-1252 encoding, not whatever the platform default is, so that umlauts and other special characters come out correctly in DATEV.

Right now, when grouping query rows by correlation value, the collection creates a plain `DatevRecord` for each new key, casts it to `T`, and then calls `Update` with the row. That cast can only succeed when `T` is exactly `DatevRecord`. For any derived record type it throws, so the export never gets past this loop. I'll build the item with `Activator.CreateInstance(typeof(T), datevQuery, record, Tools)` instead, which creates the real type from its first query row the way the booking batch record does. This relies on each derived type having a constructor that takes `(query, record, tools)`, so I still need to check that every record type provides one. Otherwise the reflection call fails at runtime.

For the bytes, `Encoding.Default` is UTF-8 on .NET Core, so I'll get code page 1252 from `CodePagesEncodingProvider.Instance`. The tests should decode the exported note as 1252, check the number of lines, and check the S/H rows and the header fields.